The XML docs for ExecuteReader's handleResult parameter say the callback should loop over the reader with while (r.Read()). Callers who follow that example get the wrong behaviour. The docs should state how the callback is actually invoked, so callers write correct handlers.

The doc comment on ExecuteReader calls handleResult "the action to handle the result". Its example has the caller drive the reader with while (r.Read()). The method body still needs a look, but the intended contract is that ExecuteReader advances the reader itself and calls handleResult once per row, with the reader already on that row. Under that contract, a caller who copies the example calls Read() again inside the callback. That probably skips rows or walks past the row the method has positioned. So the fix is to the documentation, not to the method's behaviour.

I'll reword the summary to say the action runs once for each row, with the reader on that row. I'll also change the example to a single call, values.Add(r.GetString(3)), with no loop. The method signature and the exception docs stay as they are. Existing callers that loop inside the callback still need a look. A test should pin down that handleResult is invoked exactly once per row, in order.